Undo in the project tree does not return buildings to where they were. If a building is deleted and the deletion is undone, it reappears at the end of the environment's list. Undoing a change from a building's Properties dialog moves that building to the end as well. A second problem: if a building's properties change is undone and then a story's properties change is undone, the story can be handed back attached to a building that is no longer in the document. Undo should restore the building order exactly and leave every story belonging to the document's current building.

Today `BEnvironment.AddBuilding` appends with `buildings.Add` whenever the building is not already in the list. `RemoveBuilding` takes the building out and retains nothing about where it stood. Undoing a deletion re-adds the building and probably goes through `AddBuilding`, so the building lands last. Undoing a properties change works by an undo copy of the building replacing the live one. The copy constructor copies stories, apartments and `parent`, but has no idea of the position either, so the copy is appended too.

My fix is for a building to carry its former index. `RemoveBuilding` stores `buildings.IndexOf(building)` in a non-serialized `ReInsertIndex`. `AddBuilding` inserts at that index when it lies between 0 and the current count, and appends otherwise, then resets it to -1. The bounds check matters because other buildings may have been removed in the meantime. The copy constructor sets the copy's index to the source's current index in its parent environment's list, or -1 when the parent is not a `BEnvironment`. When the copy later takes the original's place, it goes back into the same slot. I could have made `BEnvironment` keep a map of removed buildings to indices. Keeping the value on the building itself is simpler, because the undo copy is a different object that still has to know the slot. I keep the field out of serialization since it only matters within a session.

The stale story comes from the shallow copy. The undo copy's `stories` list holds the same story objects, and their `Parent` still points to the building that gets replaced. When the copy is inserted, `BBuilding.InitializeInsert` already walks its stories to bring back their foils. I will set `story.Parent = this` in that loop so the stories belong to the building actually in the document. I will also extend the doc comments accordingly.

The tests should pin three things. In an environment with two buildings, removing the first with `GroupEntry` and undoing must give `{ first, second }` in that order. After renaming the first building and undoing, the second building must still sit at index 1. After renaming a building, undoing, renaming its story and undoing, the single story must carry its old name and its `Building` must be the environment's single building.